The loader in RootTemplateManager that builds damage effects and damage methods from the database views uses two throwaway variables named res_ and res__. The names differ only by an underscore and say nothing about what they hold. That makes the two loops easy to confuse, and the comment explaining why currentEffect must be reset refers to one of them by a name that means nothing to a reader. The locals should be renamed to say what they hold, and the comments should be updated to match. The aim is that the loader reads clearly and no behaviour changes.

The code first walks the rows of the effects view. It tracks the current effect id in currentEffect. Whenever the id changes, it creates a new DamageEffect, fills in id, name and desc, parses label from effect_name into ArtifactTemplateManager.DamageEffects, and adds it to artifacts.damageEffects. For every row with a non-null critical, it adds a weight to criticalChance on whichever effect is current. It then pulls vwTemplateDamageMethods, resets currentEffect to -1, and repeats the same pattern for DamageMethod, adding to artifacts.damageMethods. The object under construction is held in res_ for effects and res__ for methods.

The problem is only naming. res_ and res__ differ by a single underscore, so it is easy to confuse them when reading or editing one loop while looking at the other. The comment just before the method pass warns that a stale currentEffect would leave res__ null at the criticalChance.Add call. That warning matters, and it is harder to follow when the variable it names has no meaning. I will rename the locals to damageEffect and damageMethod, after the types they hold. I will also rewrap that comment so it refers to damageMethod.

I considered whether the loops should be merged into one generic helper. The two passes are nearly identical apart from the type, the column prefix and the enum. That would change structure, not just readability, and the task is to leave behaviour alone. I also considered giving the method pass its own tracker in place of reusing currentEffect. That would make the reset comment unnecessary, but it goes beyond a rename, so I keep the shared currentEffect and its reset to -1. Other files in the same pass get the same treatment: misleading locals such as corrosiveParts holding COLD components, or registeredFlaw holding a relationship mod, are renamed to match what they actually are.

The rename must not capture or shadow anything. damageEffect and damageMethod must not collide with existing fields or locals in this method. The fields on artifacts are damageEffects and damageMethods, plural, so they are distinct names. Every use has to move together: the assignments, the four property writes, the enum parse, the dictionary Add, and the criticalChance.Add in the critical branch of each loop. Any missed occurrence of res_ or res__ would fail to compile, so the compiler catches incomplete edits. The existing comments about null critical_name rows, contiguous ids and duplicate criticals throwing from Add still describe the behaviour correctly, and I leave them alone.

The behaviour the comments describe stays as it is. A null critical still produces an effect with an empty criticalChance dictionary. A duplicate critical on one effect or method still throws from Add. If a method's first row had the same id as the last effect, no method would be created and damageMethod would be null, but the reset to -1 prevents that case.

No new test is strictly needed for a rename. If there is a loader test, it should confirm that after initialisation artifacts.damageEffects and artifacts.damageMethods contain the same keys, names, descriptions and criticalChance weights as before. It should also confirm that the first method's criticals land on a DamageMethod and not on a leftover effect.